In the control panel's colour settings, cancelling unapplied changes reloads the saved colours internally, but the bound controls can keep showing the discarded edits. After a cancel, every colour control and the unsaved-changes indicator should show the saved state.

Right now CancelChanges calls InitColors, which reloads every colour from settings by assigning the backing fields directly. Only ApplyChanges writes settings, so the model really does drop the unapplied edits. The trouble is that the property setters never run, so no PropertyChanged is raised. Any binding to Base1Color through Base5Color or to the five text colours (Hover, Normal, Information, Disable, Active) keeps its stale value. HasPanelUnsavedChanges probably goes stale the same way. InitColors is probably also used for the first load, so routing its assignments through the setters could change that path. Leaving InitColors alone and raising the notifications afterwards in CancelChanges is the narrower fix.

After InitColors I'll call OnPropertyChanged once for each of the ten colour properties and once for HasPanelUnsavedChanges. The comment needs updating to match. The names are strings, so a typo would fail silently. I still need to check that each name matches a real property. A test should edit a colour, cancel, and assert that PropertyChanged fires for every one of those names and that the values equal the saved settings.